The drawing-record container class in the XlsRecords namespace has methods named iyj, iza, iym, iyl and iyp. Those names say nothing about what each method does, so callers such as the drawing-group loader and the sheet writer are hard to read and review. Give them names that describe their behaviour, and keep the behaviour exactly the same.

I want to rename the class's internal methods so that each name describes what the method does.

- iyj clears the stored parts when replace is true. It then keeps the record's data only if DataLength exceeds headerSize.
- iza handles a header/footer picture record and just calls iyj with replace set to false.
- iym returns a size that it computes lazily and caches in cachedSize while that value is negative.
- iyl writes out each stored part.
- iyp sets cachedSize back to -1.

The new names are AddRecord, AddHeaderFooterPicture, GetTotalSize, WriteRecords and ResetCache. I will not merge iza into AddRecord. Its extra workbook and isChart parameters are unused here, but callers probably rely on that signature.

The methods are internal, so every caller in the assembly has to change with them. Two are known:
- the loader that calls GetDrawingGroupRecord().iyj(null, ..., false)
- the sheet context that calls efk.iyl

That context field should also get a clearer name, HeaderFooterPictures. Any callers of iym and iyp still need to be found and checked.

Behaviour does not change, so the build compiling is the main check. Existing tests should also pin down two things. Records that are header-only must still be dropped. The cached size must be recomputed after ResetCache.